The level-up popup's drawing code in LevelupPopup is hard to read. It uses throwaway local names like `img`, `ix` and `ssize` that don't say what they hold. One of them is a temporary that only forwards a value straight into the pig drawing call. I'd like the code tidied so the names describe their meaning, which makes later edits to the weapon icon layout less error-prone. On-screen behaviour must not change.

At present the popup reads the pig image index into a local `img` and then passes it straight to `Gfx.inst.DrawPig`. That local adds nothing, so I'll index `levelUpImages[info.LEVEL]` inline. Further down, in the `wep > -1` branch, `ix` holds `ConfigurationClient.weaponDat[wep].icon`. I'll rename it to `icon`. `ssize` starts at `size` (twice the smaller of itemW and itemH) and is capped at 70. It is used as the rect's height, and the width is derived as `ssize*212f/88f`. The existing comment already calls it the height, so I'll rename it to `iconHeight` to match that comment.

This is a pure rename and inline, so the arithmetic must stay exactly as it is. That covers the 70 cap, the 212:88 width ratio, and the texture coordinates `icon/6 * 0.167f` and `icon % 6 * 0.167f`, where integer division selects the column and the modulo selects the row. I'm deliberately not turning the magic numbers into constants or fixing the 0.167 approximation. Either would mix behaviour risk into a readability pass. The locals are scoped to their blocks, so the new names shouldn't clash with anything else in the method, though I'll confirm nothing nearby already uses `icon`. No other files need touching. A quick visual check is enough: a level-up with and without a weapon unlock should draw the same pig and the same icon crop and size as before.